Two small bugs in the game class. First, if reading the save file throws while deserializing, the open file stream and the storage container are never closed or disposed, so they stay open. Second, initials entered for a high score carry over into the next entry, so returning to the main menu should reset all three initials to the blank '-' placeholder along with the cursor positions.

In the load routine, the container opens the file, an XmlSerializer deserializes it into SaveGameData, and the static arrays are copied from that data. Only after all of that are file2.Close() and container.Dispose() called. If Deserialize throws, for example on a corrupt or outdated save, both cleanup calls are skipped and the stream and container are left open. The surrounding catch only handles StorageDeviceNotConnectedException, so any other error propagates. I want to wrap only the Deserialize call in a try/finally that closes the stream and disposes the container. Nothing after that point needs the stream, because the assignments read only from the data object. I am choosing try/finally over using blocks because it keeps the existing declaration order and closes both objects in one place. A test should feed a malformed file and confirm the stream is released.

In RunMainMenu, initialSpot and letterSpot are reset on every frame, but the initials array is not. The next high-score entry therefore starts with the previous player's letters. I am setting all three elements to '-' in the same spot. This assumes the initials array has exactly three entries, which I still need to check against its declaration. A test should confirm that a second high-score entry starts out blank.